Resolving saved type names during deserialization fails in several ways. Generic names with more than one bracketed type argument can come out garbled. The special mapping of the old PublicAPIs SerializableDictionary to the ACT.Core type never fires. Binding a type from an assembly without DataModelObject can crash. And when several registered binders run, a later one that does not recognise the type throws away a type an earlier one already found. Old files with these types should load and map to the right current types, and unrelated binders should not undo each other's work.

The binder first pulls every innermost bracket group out of typeName with a regex, keeping groups longer than two characters, in a dictionary keyed by match index. The comment says those keys are positions in typeName before any replacement. The loop then splits each group into "type, assembly" and works typeName over, probably by splicing the mapped text in at the stored index. It walks the dictionary in its own enumeration order, which in practice is insertion order, so ascending position. If the first replacement changes the string's length, every later index points at the wrong spot. A name with two type arguments, such as a two-argument generic with two bracket groups, is the case that breaks.

I want to keep the single regex pass and the position-keyed dictionary, and change only the order: highest index first. Replacing near the end of the string never moves anything before it, so the earlier indices stay valid. I could recompute offsets or run the regex again after each replacement, but that does more and still has to handle the shifting. Descending order fixes it with one added ordering call, which needs System.Linq.

The second fault comes from that same rewriting. The GH-463 check compares typeName to the full literal name of the old SerializableDictionary with a string and a List of object. By the time the check runs, the loop has already changed typeName, so the comparison probably never matches and the type is never redirected to Melmedex.ACT.Core.Utilities.SerializableDictionary. I will save the incoming name before the loop and compare against that saved copy. I will not move the check above the loop, because the surrounding flow, and whatever the loop does to assemblyName, should stay as it is.

Further down, parentType comes from Type.GetType on DataModelObject qualified with the current assemblyName. Type.GetType returns null when the type can't be found, and the very next call is IsAssignableFrom on it, which throws. The comment says this mapping is only for types deriving from DataModelObject in that assembly. So a null parentType just means the mapping does not apply: I add a null check and skip the remap rather than fail.

The last issue is the binder chain. _registeredBinders is a Stack, so the most recently registered binder runs first. Once a type is found, later binders get its current assembly and full names. But every call assigns straight to type, so a binder that returns null for a name it does not know wipes out the earlier result. That means the outcome depends on whichever binder ran last instead of on whether any binder matched. I will assign only when a binder returns non-null and rewrite the comment to match. A later binder can still replace a result by returning its own type, so chained remapping keeps working. The existing null check after the loop still reports the case where nothing resolved.

Tests should cover a generic name with two innermost bracket groups whose replacements change length, checking that both arguments come out correct. The exact GH-463 string with a PublicAPIs assembly name should resolve to the ACT.Core SerializableDictionary. A type from an assembly that has no DataModelObject should bind without throwing. Two registered binders, where the first resolves and the second returns null, should give the first binder's type, and a second binder returning a different type should still win.